The method in NameDialog that refreshes the name warning has an unclear name, Show_, and it reads like a stray or placeholder identifier. Rename it so it says what it does and the dialog code reads plainly. Behaviour must not change.

Today NameDialog calls a private method named Show_ in two places. One call runs from the TextChanged handler on _name. The other runs once before the dialog is shown, so an initial value that needs a warning shows it at once. The method works out the warning from Value through _warn, and gives an empty value no warning. The name Show_ says nothing about this and is easy to confuse with Window.Show. I am renaming it to ShowWarning and changing both call sites to match. There is no other fix to make. The method stays private, so nothing outside the class should refer to it, though a quick search will confirm that.

While I am here I am also tidying the deconstruction in Dialog's loop over group.Take(12). Its loop variable Name becomes name, following local naming style. That part is a pure rename too. No new test is needed, since behaviour stays the same. Existing checks for the warning note, on an initial value and on typed edits, should still pass.